There is no end-to-end coverage proving that a profile added through the web client survives a restart. When a user adds a profile from a controller link, the UI should hand back settings to store, and a fresh start given those settings should show the profile again, with it selected. Without a test, a regression here would silently lose user profiles.

The existing web client tests start a client, obtain a ready UI with optional stored settings, and check the model's profile names. One of them already confirms that a start with no stored settings shows no profiles. What they do not exercise is the round trip: a profile is added via setMimeUrl, the UI persists a settings blob, and a later start restores it. I'll spin up a stub controller (ControllerServer with a "local" identity provider) so the link points at something real, call setMimeUrl with autoLogin off, and assert success. Persistence is probably asynchronous, so I wait until some stored-settings blob mentions "Office" rather than reading immediately, then take the latest one.

After stopping and restarting with that blob, the model must list "Office" and setup.selectedProfile must be an object whose id equals the id setMimeUrl returned. Checking the id, not just the name, pins that the same profile is restored rather than a recreated one, and checking the ValueKind guards against a null selection. The test needs the Stubs.Controller import; no production code changes for this.